The session service has several explicit casts that do nothing: values cast to the type they already have, `this` cast to its own class or to an interface the class implements, and a session cast through two interfaces just to read `ConferenceId`. They make the call paths for answering, ignoring, dropping a participant, changing presenter mode, accepting a P2P call and publishing response-status events harder to read, and they hide which types the code really depends on. Please remove the needless casts while keeping every path's behaviour exactly as it is.

Several methods wrap values in casts that probably match their declared types already. The response-status handler casts `ev.PropertiesWithStatusChange` to `Dictionary<object, SparkResponseStatusType>` before building `SparkResponseStatusEventArgs`. The answer path casts `session` to `IFlareSession` to call `StartPickupInProgress`. The ignore path casts through `IAacConference` and then `IFlareSession` to reach `ConferenceId`. The drop path casts `conference` to `AacConference` for `RemoveParticipant`. The presenter-mode path passes `(SessionService)this` and `(ICommandResponseHandler)this` to `ParticipantModeChangeCommand`, and the P2P accept path passes `(ICommandResponseHandler)this` to `AcceptIncomingSessionCommand`.

A cast costs nothing only when the value's static type already fits. So each removal depends on the declared types lining up. The event's property type must be assignable to the event-args constructor parameter. The declared type of `session` must expose `StartPickupInProgress` as a normal member. `IAacConference` must expose `ConferenceId` itself. `conference` must already have a type with `RemoveParticipant`. If any of these does not hold, the build fails, which is the result I want, because it means the cast was not redundant. I keep the `(ITwoPartySession)` and `((TwoPartySession)session).TargetId` casts. They sit behind `is` checks, or reach members the declared type may not have, so they still do work.

The less obvious risk is a build that succeeds but calls a different member. That happens if a cast picked an explicit interface implementation, an overload, or a member hidden with `new`. This needs a check for `StartPickupInProgress`, `ConferenceId` and `RemoveParticipant`: calling through `IFlareSession` or `AacConference` must reach the same member as calling through the declared type. The same goes for the constructor overloads of the two command types when they receive a bare `this`. A second, smaller risk: if any of these casts was a real downcast that could throw at runtime, removing it changes behaviour. It only qualifies as redundant when the static type already guarantees it.

Nothing outside this file should need to change. Tests should pin down unchanged behaviour across these paths. Answering a two-party session still marks pickup in progress and sends the accept request. Ignoring a conference still passes the right conference id. Dropping a participant who is neither connected nor connecting still removes them and returns true. The presenter-mode command and the P2P accept command still report back to the service. The status event still carries the same property map.